The XML doc comments on the CreateMethod member that builds a method on the TypeBuilder refer to `Methods.IMethodCreator`. That qualified path doesn't match how the interface is referenced in code, which is plain `IMethodCreator`. The cref should point cleanly at the interface, so the docs resolve and stay consistent with the ongoing naming cleanup.

Today the summary and returns tags of CreateMethod use `<see cref="Methods.IMethodCreator"/>`. The method signature itself returns `IMethodCreator` unqualified. The `Methods.` prefix is probably stale, and it may cause a cref resolution warning or a broken link in generated docs. I want both crefs to match the type exactly as the code uses it. Qualifying with the full namespace would also work. The short form is simpler and matches the signature, as long as the interface resolves from this namespace. The signature suggests it does, but I still need to check.

This is documentation only. CreateMethod's behaviour, parameters and default null return type stay the same. It fits with the other naming tidy-ups going on, such as renaming `_WrapperMethodInfo` and the `paramOut`/`localOut` locals. No test applies. A clean build with XML doc warnings enabled is the real check that the cref resolves.